After a shot with the PM pistol, the spent case never gets ejected by the slide's recoil. A test or caller has to force the ejection directly. The slide should draw the case out of the chamber and throw it clear as it travels back, the way the real mechanism does.

Right now this setup only points the striker's travel forward toward the primer, by setting the first child of objUdarnik.moveBoundsObj to Vector3.right. Nothing ties the round to the slide. The BulletPos of objZatvor is probably parented somewhere other than the slide, so as the slide recoils the chambered case stays put. Nothing fixes where along the slide's travel the case leaves the chamber either. That is why the test calls round.Emmit() by hand. I'll reparent BulletPos under objZatvor.transform and zero its local position, so the breech face rides on the slide. I'll also place the first child of BulletEmmiterObj.zatvorBounds at Vector3.left * 0.5f, so the chamber's end sits halfway along the recoil. I'm setting this in the same setup block instead of calling Emmit from shooting code, so the timing comes out of the slide's motion.

I still need to check that BulletEmmiter reads zatvorBounds and moves its state to emmited from slide position. I also need to check that the half-way point is left of the slide's rest position. The test should stop calling Emmit. It should advance frames, up to 50, until state is emmited, then assert that a pooled shell is active and carries its mesh.